The shop screen's view model and the database helper layer have misspelled public names: SelectdPosilka, SelectedMagazs, TovarInMagazs, Databases.GetPosilks, GetMagazinlByPosilkaId, Magaz.Addres, and a Referesh method in the parcel list view model. Views bind to these names and tests call them, so the typos spread into every caller and make the API hard to guess. Please give them correct, consistent spellings (SelectedPosilka, SelectedMagaz, TovarInMagaz, GetPosilkas, GetMagazinByPosilkaId, Address, Refresh) without changing how anything behaves. Selecting a shop or parcel and accepting a parcel must work exactly as before.

The shop view model exposes its state through properties whose names drift from the domain words. SelectdPosilka is missing a letter. SelectedMagazs and TovarInMagazs carry a stray plural even though each holds one shop, or that one shop's goods. Each setter raises PropertyChanged with a string literal matching the misspelled name. The view model also calls Databases.GetPosilks and Databases.GetMagazinlByPosilkaId, and both of those names are typos too. Nothing is functionally broken. The cost is that every binding, test and caller has to repeat the misspellings, so they keep spreading.

The fix is a plain rename. I change the backing fields, the properties and the RaisePropertyChanged strings together. I do not add correctly spelled aliases next to the old names. An alias would mean two properties for one value and two notification names per change, and it would leave the typo in the API indefinitely. The notification strings are what WPF bindings and the tests listen for, so each one has to match its new property name exactly. A mismatch there does not fail to compile. The view simply stops updating, so these literals are the part I check hardest.

Behaviour has to stay exactly as it is. The constructor still sets _selectedMagaz directly, not through the setter, because the setter calls Refresh and Refresh reads Posilkas, which is still null at that point. It then assigns SelectedPosilka through the setter so the parcel info and both lists load. The SelectedPosilka setter keeps its order: raise, then RefreshPosilkaInfo, then Refresh. It still tolerates null when the list clears its selection. Accept keeps its early return on a null parcel. It still reads the goods before deleting, and it reselects with FirstOrDefault so an emptied list leaves the selection null. Only identifiers change in these paths.

The rename reaches beyond this file. On the Databases side, GetPosilks becomes GetPosilkas, GetMagazinlByPosilkaId becomes GetMagazinByPosilkaId, the Connetction constant becomes Connection everywhere it is used, and Magaz.Addres becomes Address. PosilkasListViewModel uses the same helpers and has its own Referesh, which becomes Refresh. That method joins the shop's name and address, so it has to read Address. The views probably bind to SelectdPosilka, SelectedMagazs, TovarInMagazs and possibly Addres. Those XAML binding paths still need a look and an update, because the compiler will not catch them. Any code that fills Magaz from a reader also needs checking so it assigns Address.

Edge cases are mostly about not losing a notification. Refresh assigns TovarInMagaz through the setter and then raises "TovarInMagaz" a second time. That redundancy already exists, and I keep it rather than mix a behavioural tweak into a rename. SelectedMagaz still assumes a non-null shop in Refresh and Accept. That assumption is unchanged, and I keep the comment saying so, with the new name.

The existing view model tests should be switched to the new names, and they should keep pinning what matters. After setting SelectedMagaz, the heard list must contain "TovarInMagaz" and "TovarInPosilka". That proves the literals match the properties. Clearing SelectedPosilka to null and then reselecting must not throw. Accepting the only parcel must leave Posilkas empty, SelectedPosilka null, and the goods moved to the shop both in the view model and in the database. GetPosilkas must come back empty, and no rows may remain in tovar_posilka, posilka_magzin or posilka_voditel. The subtract test should still see quantities change through TovarInMagaz.